After a plug-in window is closed, the next one opened does not behave properly. Each window now runs on a fresh thread whose dispatcher is shut down when the window closes. ReactiveUI, however, keeps the main-thread scheduler it picked up the first time. Later windows therefore post their UI work to a dispatcher that no longer runs. All of the plug-in's windows should share one living UI thread. They should still be shown modally, one at a time, and errors from building a window should still reach the caller.

Today `ShowView` starts a new STA thread for every call. That thread creates the window and calls `ShowDialog`, and in `finally` it clears `_window` and calls `InvokeShutdown` on its own dispatcher. The caller joins the thread and rethrows any captured exception through `ExceptionDispatchInfo`. This works once. But ReactiveUI's main-thread scheduler is bound to whichever dispatcher was current when it was first set up. From the second window on, the view's observers are scheduled onto the first, already shut-down dispatcher, so the work never runs.

I will keep one dispatcher for the lifetime of the session. `GetDispatcher` starts it lazily. It creates a background STA thread named "AlroTra views" that records `Dispatcher.CurrentDispatcher`, signals a `ManualResetEventSlim`, and runs `Dispatcher.Run`. The creation sits under `_lock`, so two first-time callers cannot start two threads. Returning only after the wait means `_dispatcher` is already set. Marking the thread as background means it does not keep the host process alive. `ShowView` then calls `Invoke` on that dispatcher to create and show the window. `Invoke` blocks until `ShowDialog` returns and passes exceptions back to the caller, which should make the manual capture and rethrow unnecessary; I still need to confirm how the original exception surfaces. `CloseView` stays as it is, since it already goes through the window's own dispatcher.

I also need to check what happens if `ShowView` is called again while a dialog is open. The nested message loop could process that second invoke and overwrite `_window`. Tests should check three things. Two calls to `ShowView` in a row must run on the same thread and dispatcher. An exception thrown by `createView` must reach the caller. `CloseView` must end a dialog that is open.